The expense chart on the report screen gets several things wrong. When the chosen range crosses a year end, for example November to February, the monthly view shows no points at all. When a range covers the same month in two different years, the amounts for that month are merged into one point. The daily view ignores the records loaded for the report and reads the app-wide lists instead. Ranges with small totals also get a zero axis interval. The chart should show one correctly labelled point per calendar month across years, use the report's own records, and always get a usable axis step.

The monthly branch of the chart setup builds its points with a loop from sDate.Month to eDate.Month. When the range runs from November to February, the start month is larger than the end month, so the loop never runs and the three line series stay empty. Even when the loop does run, each point is named only by its month number. FillData then matches records on dt.Month.ToString(), so a record from March of one year and one from March of the next both land on the point "3". The existing comments already admit both problems.

My fix is to walk real dates instead of month numbers. I start at the first day of sDate's month and step with AddMonths(1) while the date is at or before eDate. Starting at day 1 matters. If I started at sDate itself, a start on the 31st would drift or skip as AddMonths clamps, and the final partial month could be dropped when eDate's day is earlier than sDate's. With day 1 as the start, every month the range touches gets one point. Each point is labelled month/year, and FillData has to build the same key with dt.Month + "/" + dt.Year in all three loops over gas, oil and maintenance. Otherwise no record would match and every point would stay at zero. The label format also becomes what the user sees on the axis, which is a better label anyway.

The day branch of FillData loops over ApplicationData.Instance.GasList, OilList and MaintenanceList rather than the lists passed in. Its comment says the parameters go unused there. That is inconsistent with the month branch, and it means the day view can include records the caller did not select, probably from other cars or outside the filtered range. I switch it to the parameters. I am leaving the day-of-month matching alone. Its comment notes that the result depends on the range, and changing it is a separate concern.

Interval is computed as MaxAmount / 8 with integer division, so any MaxAmount below 8 gives 0. A zero interval on the chart axis is at best meaningless and may make the chart misbehave. Clamping it with Math.Max(1, MaxAmount / 8) keeps the eight-step behaviour for larger amounts and gives a step of 1 otherwise. I update the comment to match.

There are some edge cases to keep in mind. If sDate falls in a later month than eDate, the new loop simply adds nothing, as the old one did only when sDate's month number was also higher. A range inside a single month yields exactly one point. A range spanning more than twelve months now yields more than twelve distinct points, where before it yielded a confused set. I should check whether anything else parses the point names as bare month numbers. Nothing in this class appears to, but XAML bindings or other view models still need a look.

Tests should pin down several behaviours. A November-to-February range should produce four points labelled 11/year, 12/year, 1/next year and 2/next year, with amounts summed into the right ones. The same month in two years should stay separate. Day-mode totals should reflect only the lists handed in. A tiny MaxAmount should give an Interval of 1, while 100 still gives 12.